The service class for WM_TSSB_JH_FK no longer builds against the data provider. Its four DeepSave methods (single entity and collection, default and with save type plus child types) call the provider with extra arguments: an EntityNavigation child type and an empty EntityNavigation array. The provider's deep save does not accept these. Deep saving of these records should go through the provider's normal deep-save calls, forwarding what callers pass and returning the provider's result. Until then the services project cannot compile or be used.

Each DeepSave in this service forwards to DataRepository.WM_TSSB_JH_FKProvider.DeepSave with a trailing new EntityNavigation[]{}. The two default overloads also pass typeof(TList<EntityNavigation>) as the child type. The params Type[] childTypes form cannot absorb an EntityNavigation array, so these calls only compile if the provider has an overload taking that extra argument, and it probably does not. The same kind of mismatch appears in sibling services. There the calls pass DataSourceHelper.GetDefaultDataSource() or a DeepSaveEventHandler, and those arguments are being dropped. So I read this as service code out of step with the provider API, not a local slip.

I could add a provider overload that accepts the navigation array. The base service already forwards DeepSave(entity, deepSaveType, childTypes) straight to the provider, though, so matching that shape is the consistent fix. I will call DeepSave(entity, DeepSaveType.IncludeChildren) for the default forms and DeepSave(entity, deepSaveType, childTypes) for the explicit ones, with the same for the collections. This keeps the attributes and overload set unchanged for callers.

One behavioural point needs checking. The default overloads used to name TList<EntityNavigation> as the only child type. With no types passed, I expect the provider to include all children, but I need to confirm how it treats an empty childTypes before relying on that. Callers that pass a null childTypes array should still be forwarded as-is. Tests should pin down four things: the project compiles; the single and collection DeepSave return exactly the provider's boolean; deepSaveType and childTypes reach the provider unchanged; and the default overloads use IncludeChildren. The remaining services with mismatched provider calls also need a look so the whole layer builds.